The check for whether a tap target sits under another panel hides its full-screen-backdrop test inside a multi-line lambda. The condition sits in the middle of a long LINQ query, which makes that query hard to read. I want the backdrop test pulled out and named so the cover check reads plainly. The behaviour must stay exactly as it is, including the Debug.Log line when a target is covered.

The covering check takes the panels in `panels` that come before the target's index (`below`). In the bar case it skips those whose names are in `barScreens`. It then returns the first panel where the panel's own transform, or one of its direct children, is a backdrop. A backdrop here is a `Graphic` that is active and enabled and has `raycastTarget` set, on a `RectTransform` whose rect is at least 1080 by 1920. All of that is written as a statement lambda nested inside the `FirstOrDefault` predicate. The query is long, and the backdrop rule is hard to pick out.

I'll move the lambda into a small private static method on `Taps` that takes a `Transform` and returns bool. I'll add a one-line comment saying what it means and pass it as a method group to `Any`. I'm keeping the same `>=` thresholds and the same null checks, including the `as RectTransform` cast that yields null for plain transforms. That way the result cannot change. A local function would also work, but a static method keeps the predicate reusable elsewhere in `Taps`. Nothing else has to change. A test should check that a panel with a full-size raycast-target child still covers the target. It should also check that an undersized graphic, a disabled graphic, or one with `raycastTarget` off does not.